The Configuration form's names no longer match what the controls do. The "Don't Fragment" checkbox is named as if it allowed fragmentation. The backing flag is misspelled. The Apply and OK handlers carry leftover designer names such as button8_Click and button1_Click_1. A comment has to warn readers that checked means "don't fragment" despite the control's name. That invites someone to invert the logic by mistake. The names should say what the controls mean, with no change in behaviour. Saved rtdConfig.xml files must keep loading exactly as they do today.

Today the form keeps a public bool donnotFragment, which defaults to true. The checkbox that drives it is declared as checkBox_allowFrag, even though its Text is "Don't Fragment". In the constructor, NetFrag equal to "true" sets both the checkbox and the flag to true. The Apply handler copies Checked into the flag and writes "true" or "false" back to NetFrag. The mapping is consistent, but the constructor needs a comment saying the state holds "whatever the control's name suggests". That comment is a sign the name is a trap. The Apply button's Click is wired to button8_Click. The OK button is wired to button1_Click_1, which calls button8_Click and then closes.

There are two ways to make the name and the meaning agree. One is to make the name true by inverting the semantics so the control really means "allow". That would flip how NetFrag is stored or read, and every existing rtdConfig.xml would silently swap its fragmentation setting. The other is to rename the control and the flag to match what they already mean. I am taking the second route. The NetFrag key and its "true"/"false" values stay as they are, as does the default of true, so nothing stored on disk changes meaning.

The checkbox rename has to reach every place the designer touches it. That covers the field declaration, the construction in InitializeComponent, the tabPage3.Controls.Add call, the property block including the Name string "checkBox_allowFrag", and the CheckedChanged subscription, whose handler I also rename. At the same time I am correcting the donnotFragment spelling. Because the field is public, other code probably reads it when building ping options. The compiler will catch those uses, but I still need to look through the project for them. The constructor comment can shrink to a plain statement of the mapping.

For the handlers, button8_Click gets a name tied to the button it serves, and the OK handler loses its _1 suffix. A suffix like that usually means a method named button1_Click already existed when the handler was generated. Before renaming, I need to confirm no other button1_Click remains in the form, or the class will not compile. Both Click subscriptions in InitializeComponent have to follow, along with the call inside the OK handler.

The riskier part is code that finds these methods by string. The test helper calls Click(form, "button8_Click"), and string lookups like that are not checked by the compiler. A missed rename would only show up as a runtime failure in the test. Those strings have to move together with the methods. The same pattern applies elsewhere in the project: the main view's menu items are being renamed in the same pass, and tests reference handlers such as verifyOnnectionToolStripMenuItem_Click by name.

The existing configuration test should keep passing once it invokes the Apply handler by its new name. That shows the reflection lookup resolves and Apply still writes ip and the other fields. I also want a test that pins the fragmentation mapping. It should check the "Don't Fragment" box, apply, confirm NetFrag is "true", then reopen the form and confirm the box comes back checked. It should do the same for the unchecked case and "false". That guards the one behaviour a rename here could most easily break.